The search-type enum uses several different names for the same query: positions, filled trades, entrusted orders and account funds. Different windows and hotkeys pass different names, so a refresh for one query can miss the search form that shows it. Each of these queries should have one canonical name. Every caller should use it, including the branch that refreshes open search forms. Then a position, fill, order or account update reliably rebinds the matching open form, whichever screen or shortcut started it.

This method refreshes open search forms based on a SearchType. It checks the type against issuedOrder, doneOrder, position and fund. For each match, it checks that the form exists, then calls bindData on FormSearchOrder, FormSearchGuaDan, FormSearchHold or FormSearchAccount. Elsewhere, the same concepts go by other names: FutureHoldSearch and ActualPositionSearch for holdings, FutureSucTradeSearch and 当日成交 for fills, Order and FutureOrderSearch for orders, 资金股份 and AccountSearch for funds. Those callers are moving to Hold, Filled, Weituo and Account. If this dispatcher keeps the old names, a caller passing the new value probably matches no branch, and the form silently stays stale.

The fix is to make these branches compare against Weituo, Filled, Hold and Account. The form each branch refreshes stays as it is. I could map old and new names together or add fallbacks, but that would keep the duplication the rename is meant to remove. One condition needs a close look. The former doneOrder branch, now Filled, rebinds FormSearchGuaDan. The SearchFill branch sits just after it, and I need to check what its condition compares against. If that condition also tests Filled, it can never be reached, and the fill form would never refresh from this path. I also need to confirm that Guadan reaches the right form.

Beyond this method, every use of the retired names across the project has to move to the canonical ones. That includes the BingdingSearchRslt calls and the currType comparisons, which are probably not all shown here. If the old members are deleted from the enum, the compiler will flag any that remain. A test should call the refresh method with each canonical type while the matching form is open and check that only that form rebinds. With the form closed, the call should do nothing.